The UI test that adds a front panel with depth -1 asserts that the copied clipped material ends up at render queue 3002. That hard-coded number breaks whenever the starting queue or draw-call ordering shifts. The test should check the relative ordering after re-sorting instead of a fixed queue number.

The test builds a panel whose clipped material is copied into `copy`. It then adds a second panel, `front`, with a `UITexture` child, sets `front.depth = -1`, runs two frames, and asserts `copy.renderQueue` equals 3002. What the test really cares about is that `copy`'s queue moves up by one when a panel sorted ahead of it appears. It also cares that `copy` lands right after the draw call of the `tex` widget. The literal 3002 only holds if the base queue and the number of earlier draw calls stay exactly as they are now.

I'll record `copy.renderQueue` before adding `front` and assert it becomes that value plus one. I'll also assert it equals `tex.drawCall.renderQueue + 1`, which pins down the ordering between the two. I'm assuming `tex` still refers to the widget set up earlier in this test and that its `drawCall` is non-null after the frames; I still need to check that. No other code needs to change.